The shopping cart breaks in several everyday cases. Adding or merging an item whose stored points value is blank throws an error or builds a malformed update. Changing a quantity accepts zero or negative values, and it acts on whatever cart row id is passed, even one that is not in the current user's cart. Listing the cart crashes when a product id is not a number or the product no longer exists. Gift group product lists carry over from earlier groups. Logged-in members are also identified inconsistently. The cart should handle all of these cleanly.

The cart code merges incoming items with rows already stored. In three nearly identical blocks it refreshes the price and then compares `class_model.points` with `System.Convert.ToDecimal(c.ParvalueAndInte)`. After that it issues an `UpdateQuantity` that adds `c.ParvalueAndInte` to the stored value by string concatenation. If `ParvalueAndInte` is an empty string, `Convert.ToDecimal` throws a format exception. Even if it did not, the concatenation would produce `convert(int,ParvalueAndInte)+)`, which is invalid SQL. An empty value should count as "needs refresh", so I'll short-circuit the comparison with `string.IsNullOrEmpty` and assign `class_model.points.ToString()`. In the SQL fragment I'll substitute "0" when the value is empty. I could normalise the field once at the top of each block, but the three blocks are copies of each other. Making the same two small edits in each keeps them parallel, and I don't have to restructure code I'm not otherwise touching.

The quantity-change method parses `quantity` and `id` with `TryParse` and then runs two updates on the row. The first rescales `ParvalueAndInte` by `qty/convert(int,quantity)`, and the second sets the quantity and recomputes `sumprice`. Nothing stops `qty` from being zero or negative, and a negative count is meaningless for a cart line. I'll add `qty <= 0` to the early return. Nothing checks which user the row belongs to either, so any numeric id gets updated. Before updating, I'll look the row up through `bll.CardUser` with a condition on `userid` and the id. I'll escape the user id with `SqlEscape`, which the filter already relies on, and skip the update if no row comes back. The id is already an int at that point, so it goes into the condition directly. I'll dispose of the DataSet once I've read the count.

When the cart is built for display, it takes `c.productid.Split(',')[0]`, converts it with `Convert.ToInt32`, and dereferences the result of `p.GetModel`. A malformed id throws, and a product that has been deleted probably comes back as null. Either case kills the whole cart page because of one bad row. I'll parse with `TryParse`, call `GetModel` only on success, and fill `CustomData` only when the model is non-null. The row then still shows, just without the stock and integral data. Code downstream that splits `CustomData` on "|" probably needs a look to confirm it handles an unset value.

In the method that resolves the cart owner, the logged-in branch currently uses `Session["MemberID"]`. The other code paths probably key cart rows by member name, so I'll switch to `QuameLor.Web.UI.MemberInfo.GetMemeberName()`. I still need to check how existing rows were written, so that members don't lose items saved under the id.

In the gift group loop, `prodid` is built up inside the inner loop over `GetPartData`, but it is never cleared between groups. Each group's list therefore also contains the products of every earlier group. Resetting it to an empty string at the top of each outer iteration fixes that.

Tests should cover these cases. Merging an item whose stored points value is empty should leave the points equal to the product's points and raise no error. A quantity of zero or less, or a row id from another user's cart, should leave the row unchanged. A valid change should still rescale points and sumprice. A cart containing a deleted product or a non-numeric product id should render. With two gift groups, the second group's product list should contain only its own products. A logged-in member should see the same cart before and after the owner-name change.